When the test fixture is disposed, the application under test is only asked to exit, and the tests move on without waiting for it. The program should actually finish shutting down before the test domain unloads, so teardown is orderly and leaves no UI thread still running afterwards.

Right now the ProgramFixture constructor starts the application on a local STA background thread, `t`, and waits for the login form. Dispose posts `Application.Exit()` to the UI thread through `Ui.Post` and returns at once. Because the thread is background and nothing waits on it, the test runner can start unloading the domain while the message loop is still closing forms and running shutdown code. That shutdown then happens at an unpredictable point, or gets cut off partway.

I'll promote the local thread to a readonly field, `uiThread`, and in Dispose call `Join` on it right after posting the exit. The join gets a 30000 ms timeout so that a hung shutdown, say a modal dialog blocking exit, can't freeze the whole test run. The thread stays a background thread as a fallback. I'll also add a comment saying the program closes itself before the test domain unloads. A useful test is that the UI thread is no longer alive once Dispose returns in the normal case.